The player's ammo counter is wrong. It is never built up when the starting inventory loads. It then drops by one on every shot, so it soon falls out of step with the inventory or goes negative. It should count the ammo slots the player actually starts with, and firing should not change it.

Right now initialization walks the starting inventory for this player from LevelStats_.StartingInventories and fills aAmmo for each slot that isn't skipped by the continue. It never touches iAmmoCount. Both firing paths then decrement iAmmoCount after launching a ball. These are the charged shot that sets the BouncyBehavior target and the path that sets the velocity and checks BallBehavior. So the counter starts from whatever it held before and goes down per shot, unrelated to the inventory. Per-shot stock already lives in aAmmo, so a per-shot decrement on this counter double-books the same thing.

I'll increment iAmmoCount once for each slot that gets loaded during initialization. I'll drop both decrements so firing leaves it alone and only the fChargeTime reset remains. I still need to check whatever reads iAmmoCount, probably weapon selection or a HUD, and make sure it expects a slot count. A test should pin that iAmmoCount equals the number of loaded slots after initialization and stays unchanged after shots on both firing paths.